This demodulator class in Agilent.Vsa.Instrument still imports the Medium, Medium.Display, Medium.Pov.Visa, Medium.Meas and DataLibrary namespaces, which ties the build to those libraries. It also exposes only its enumerations, with none of the demodulation settings callers expect. Code that reads or writes settings such as the ACP alpha, bandwidth and offset, the channel bandwidth, the modulation type or the slot format, or that applies a preset's defaults, cannot compile against it. The class should offer that full settings surface under the expected names and build without those libraries, the same way its sibling demodulator classes are being brought into line.

Right now the file opens with System.Windows.Forms plus five imports: Medium, Medium.Display, Medium.Pov.Visa, Medium.Meas and DataLibrary. The class body that follows declares enumerations. The last one ends with a Default member that shares L4's value, which the comment gives as -4. As far as I can tell, nothing in the class as written needs those five namespaces. They only bind the project to assemblies we want to stop requiring. I'll drop them and keep System.Windows.Forms, since I'm not touching anything that might depend on it.

The missing piece is the member surface. Callers expect to configure this demodulator through a set of named settings. The doubles are AcpAlpha, AcpBandwidth, AcpOffset, FilterAlpha, PvtOffPre, PvtOffPost, SearchLen and TimeScaleFactor. The booleans are ChannelBandwidthAuto, ExtendFreqLockRange, IncludeDroop, IncludeHeaderSyms, IncludeSyncPilotSyms, MirrorFreq, Normalize and PilotTrack. The enum-typed settings are AnalysisSubChan, ChannelBandwidth, ModulationType and SlotFormat. Callers also need a SetDefault(PresetType) method. Because none of these exist, dependent code fails to build, and that is the real problem.

I'll make each one a public virtual member whose getter, setter or body throws System.NotImplementedException. I considered two alternatives. Backing fields with plausible defaults would invent behaviour the class cannot honestly promise, because callers would silently get values that no instrument produced. Making the class abstract would break anything that instantiates it today. Virtual members that throw keep the type concrete, let a subclass or test double override exactly the members it needs, and fail loudly if someone relies on behaviour that isn't there. The sibling classes I'm updating use the same shape: the one with DataRate and FreqHopEnable, the RFID one with SetDefaultEx, and the resource-block one with RBStart and RBEnd. Matching them keeps the namespace consistent.

These members refer to SubChannelType, ChannelBandwidthType, ModFormatType, SlotFormatType and PresetType by their short names. That only compiles if they are nested in this class or otherwise visible to it. They are probably among the enumerations declared earlier in the file, but I still need to confirm each one resolves before I rely on that. The doc comment on SetDefault should describe intent, resetting demodulation parameters to a preset's defaults, without implying that it does so yet.

The behaviour has some consequences. Every getter throws, so anything that reads these settings during a reflection-based dump, property-grid binding or serialization will hit the exception. I'm leaning on System.Windows.Forms remaining, so a property grid bound to this type is plausible, and I'll check whether anything enumerates the properties that way. The enumerations themselves keep their values, including Default aliasing L4, so code that only uses the enums is unaffected. Beyond the sibling demodulator classes, I should check project references and other files for remaining Medium or DataLibrary imports. If those namespaces are still referenced anywhere, dropping them here doesn't free the build from them.

A test should cover five things. First, the project compiles with no Medium or DataLibrary references. Second, each property exists under its exact name with the expected type and is virtual. Third, a bare instance throws NotImplementedException on get and set and on SetDefault. Fourth, a subclass that overrides a property, for example Normalize, returns its own value without throwing. Fifth, the enum values, including Default equal to L4, are unchanged.